Several local variables in the DMM channel code are named for the opposite of what they hold. This makes the aperture-time conversions, range handling and attribute defaults hard to review, and easy to break. In the aperture-time unit switch, the value stored after a switch to seconds is named as if it were in power line cycles, and the reverse is also true. Other locals are named for the wrong quantity. Each name should say what the value actually is, so readers can trust the names. Behaviour must not change.

Start with the unit-switch handler for aperture time. When ApertureTimeUnit has just become Seconds, the code divides ApertureTime.CurrentValue by powerLineFrequency. That turns a value in power line cycles into seconds. It writes the result back and calls UpdateRangeAndValue with Constants.UnitsForApertureTimeInSeconds. The local holding that result is called currentApertureTimeInPowerLineCycles, so the name describes the input units, not the output. The PowerLineCycles branch has the mirror problem. It multiplies by the frequency, which gives cycles, yet the local is called currentApertureTimeInSeconds. Anyone checking the arithmetic against the names would conclude the conversion runs backwards, and that is exactly how a correct conversion gets "fixed" into a broken one. I will name them apertureTimeInSeconds and apertureTimeInPowerLineCycles, matching the unit constant each is passed with.

The handler for a change in power line frequency has the same kind of problem. Both branches scale ApertureTime.Maximum by the ratio of the current frequency to the previous one and pass the result as the maximum argument to UpdateRange or UpdateRangeAndValue. One branch calls it value and the other calls it apertureTimeInSeconds. Neither is the current value, and the second is not even specific to seconds. I will call both newMaximum. I will leave the arithmetic and the call order alone. That includes the CoerceAndUpdateValue that follows in the power-line-cycles branch.

In UpdateMeasurementRange, the local starts as the first supported range and is replaced by whichever supported range equals the requested value within tolerance. It is then assigned to measurementRange.CurrentValue. Its name, rangeOffAutorange, suggests something about auto-ranging that the loop does not do. matchingRange says what it is. The fallback to FirstOrDefault when nothing matches stays as it is.

In CreateNumberOfAveragesAttribute, the result of DeviceCapabilities.NumberOfAveragesForSource is passed to CreateIntegerAttribute after Constants.MinNumberofAverages and Constants.MaxNumberofAverages. That position is the default value, not a maximum. Calling it maximumNumberOfAverages invites confusion with MaxNumberofAverages, so it becomes defaultNumberOfAverages. I am confident of the argument order from the min and max constants around it, but I will still glance at the factory signature to be sure.

The same cleanup belongs in the TestStand session export code. There, a string from GetDeviceNameFromChannelSource is stored in a local called modelName and passed to DeviceManager.GetDeviceInformation. The method name says it is a device name, so deviceName fits. Any other places with the same pattern should probably be checked in the same pass, but I will not widen the scope beyond names whose meaning is clear from the code.

I am not restructuring anything because the goal is readability with zero behavioural risk. Every rename is a local and changes no signatures or call order. A compile and the existing tests should therefore be enough. What those tests should pin down, if they do not already, is the observable conversion. Switching to Seconds divides the current value and the maximum by the line frequency and uses the seconds units. Switching to PowerLineCycles multiplies them and uses the cycles units. A frequency change rescales the maximum by the ratio of the new frequency to the old one. The averages attribute defaults to the device-reported count. Those tests should pass unchanged before and after the renames.